The item template in this view looks up its styles and the EmptyStringToBoolConverter through its own small private lookup. That lookup checks only the page's own resources and then the application's resources, and it fails with an exception when a key is in neither. As a result, resources defined at any other level, such as a parent container, are probably missed, and this view resolves resources differently from the rest of the app. The header, link and description labels should find their styles and converter the same way other views do, wherever the resource is defined.

The data template builds a header with a title label, a link label holding a tappable span, and an HTML description label. Each of them gets its style, and the title and link labels get the EmptyStringToBoolConverter, through FindPageResource. That helper tries Resources.TryGetValue on the page. If the page's dictionary lacks the key, or is null, it indexes Application.Current.Resources[key] directly. So it only ever sees two levels, and a missing key surfaces as an indexer failure rather than a clear miss. It is also a private reimplementation of something the view should not have to carry.

I want to drop the helper and route all six lookups through FindResource. I expect that call to resolve the key the same way elsewhere in the app, probably walking up from the element through its parents to the application. I still need to confirm how it behaves for a missing key and that it is reachable from this class. I prefer this to patching FindPageResource, for example by adding a parent walk or a TryGetValue fallback on the application. That would keep a second copy of resource lookup in this view, and the two copies could drift apart. The casts to Style and IValueConverter stay as they are, so a key that resolves to the wrong type still fails loudly.

One edge case is timing. The template factory runs when items are realized, so lookups should work whether or not the page is attached to its parent at that moment. I need to check that FindResource copes with that. Nothing else in this file should depend on the removed helper, but I should search for other callers. A test should open this view with its items and assert several things without any artificial delay. The title label gets the ItemHeaderLabel style and the link span gets ItemHeaderLinkLabel. The converter parameters "0" and "1" show the title label or the link label depending on whether TitleUrl is empty.